When reading a translation file fails, the warning and the span only unwrap one level of AggregateException. If the real error is nested deeper, the log shows a wrapper instead of the actual cause. Unwrapping should be consistent and recursive wherever the codebase unwraps awaited failures.

In the WorkspaceTranslationScanner's TryWith handler, the code checks whether the error is an AggregateException with exactly one inner exception and takes that inner exception. It does this only once. The report command code already has a recursive StrictFailure.Unwrap, and DirectoryAppPropsJsonParser.ErrorToFileAsync has its own one-level copy. So three places handle the same wrapping in two different ways. An aggregate nested inside another aggregate reaches RecordException and logger.Warning still wrapped.

I'm moving the recursive helper into Vallavan.Basis.ExceptionChecks as a public unwrap and using it in all three places. I'm not keeping StrictFailure's internal version, because shared code can't reach it. An aggregate with zero inner exceptions, or with more than one, stays as it is, since those really are several failures. A test should pass a doubly nested single-inner aggregate and check that the innermost exception gets logged and recorded. It should also check that a multi-inner aggregate is left alone.